The date/time command form compares the meter type and subtype by casting both sides to int, for example when deciding whether to show the calendar and sync limit, how to store the timezone, and what to do when the form is left. This is noisy and hides what is being compared. The comparisons should read as plain enum checks, with the same behaviour.

In the date/time form, three checks cast both sides to int: Global.metertype against EN_MeterType.Mt_DiB, and Global.meterSubType against EN_MeterSubType.ms_Standard. They appear when the form loads the calendar and sync limit, when the timezone is stored from cb_timezone (negated unless the meter is a standard DiB), and in DateTimeForm_Leave before FillCalendar. The casts are probably redundant, because Global.metertype and meterSubType look like they are declared with those enum types. If so, comparing the enums directly gives the same result and states the intent. I still need to confirm those declarations. If either field is really an int or a different enum, the cast-free comparison will not compile, and then that cast has to stay.

This is the same tidy-up being done elsewhere: dropping a byte cast on DeviceType in favour of dt_Concentrator, dropping redundant int casts, and removing needless `as` casts. Here, only the comparisons change. The timezone negation `0 - (int)cbi.value` keeps its cast because cbi.value is presumably object. A test should confirm that a standard DiB meter keeps the positive timezone while other types or subtypes get it negated, and that the calendar selection is applied only for DiB meters.